Colours, sizes, points, fonts and print page settings on the settings objects never reach config.ini or window.ini, and nothing of theirs comes back after a restart. The handlers for these drawing types can only compare and recognise values; they cannot write or read one. Options such as the list colours, window size and location, fonts and page setup should survive a restart in a readable, culture-independent text form. A value still equal to its default should leave no entry, so the files stay small and a changed default still takes effect.

Right now the drawing-type handlers in this file (SizeHandler, SizeFHandler, the Font handler, the PrintDocument handler and ColorHandler) carry equality checks and Accepts logic, but none of them overrides WriteValue or ReadValue. PointHandler is thinner still: only a constructor, with no Accepts, AcceptsType or DefaultValue. So once the binder can save and load objects member by member, and picks the first handler whose Accepts or AcceptsType matches, these types have nothing to store and nothing to read back. A Point member would not even be picked up by FindHandler.

I want each handler to map its value onto the primitive writes the binder already has, through WriteValueS and ReadValueS, and not to add storage code of its own. Size becomes one string "width,height". SizeF is the same but is formatted and parsed with the invariant culture, so a decimal comma in the user's locale cannot break the file. Point splits into two int entries under key plus XSuffix and YSuffix. A font goes through FontConverter's invariant string, and a colour through ColorTranslator's HTML form, which keeps names such as "Blue" or "window" readable. I could instead serialise each type into one opaque string. Reusing the int, bool and string handlers keeps the file hand-editable and keeps parsing in one place.

Every WriteValue first checks the default. When dvalue is non-null and equal to the value, using the existing AreEqual where there is one, == for Point and Equals for Color, the handler clears the key or keys and writes nothing. That way a default that changes later still applies to users who never touched the option. The multi-key handlers have to clear every key they own: both suffixes for Point, and all three for the page settings.

Reading has to be forgiving. For Size and SizeF a missing key reads as an empty string, and splitting that gives one part, so the length check of 2 sends back defvalue. Any non-numeric part does the same through TryParse. Font and Color treat an empty string as missing. The PrintDocument handler is different because a document cannot just be rebuilt. It reads into the document passed as the default and returns that same object. Margins are written Left, Top, Right, Bottom, but the Margins constructor takes left, right, top, bottom, so the read has to take indexes 0, 2, 1, 3. The paper is stored by PaperKind as an int and matched against the printer's PaperSizes. If the printer no longer offers that kind, the current paper stays. Landscape goes through the bool handler.

Outside this file, the binder needs the generic WriteValueS and ReadValueS, a FindHandler that uses AcceptsType, and a LoadObject that mirrors SaveObject, using each member's current value as the default. The list-view handlers elsewhere need the same treatment, storing column widths as a string array, which means registering a string-array handler. The registration order probably needs a look. Handlers from RegisterHandler are inserted at the front, so PointHandler's exact-type Accepts must not be shadowed by a broader handler.

A test should save a settings object through a fresh binder on a temp file, then load it through a new binder. It should check that changed colours come back with the same ARGB, and that a named colour such as Color.Yellow comes back equal. An untouched colour should still equal its default, so nothing was written for it. Round-trips of Size, SizeF under a comma-decimal culture, Point and a font would cover the other handlers, along with a malformed size string falling back to the default.